The ball logic has unclear spots. The delayed-puff check in the ball's update uses a variable named `dada` that says nothing about what it holds, and the depth-offset calculation for the strike path is cluttered. I want both easier to read, with the same behaviour.

When `m_DelayedAction` is set, the code takes the vector from `BuzzManager`'s position to the ball. Once its magnitude exceeds 0.7f, it clears the flag and calls `ForcedPuff()`. Naming that vector `buzzToBall` says what it is, and nothing else there changes. Nothing else in the file refers to the local, so the rename stays within that block.

The depth offset `dz` is the ratio `(last-center)/last`, times the strike path's length, times 0.3f. The comment's example (last=48, center=12, giving 36/48) shows the ratio is meant to be fractional. I want to drop the `(float)` cast to simplify the expression, but the cast only adds nothing if `center` is already a float. `last` is declared `int`, so I need to check `center`'s type first. If `center` is an int, the cast is what keeps the division from truncating, and dropping it would change `dz`. A test should pin `dz` to the comment's example ratio, and should confirm the puff still fires just past 0.7 units from the thrower.